On an imposed sheet the horizontal positions come out right, but the vertical ones do not. The bleed box, the label text, and the imported page for each cell are anchored vertically to a value that has nothing to do with the cell's position. As a result, pages, their bleed frames and their labels land at the wrong height, or stack on one another, instead of sitting in their own cell. Every element should take its vertical position from the same cell origin that already sets its horizontal position. That should hold for all four rotations and for both odd and even pages.

In this part of Form_PasekWykonaj, everything placed in a cell is anchored horizontally at Me._originX and vertically at Me.Grubosc3. That covers the placeholder bleed rectangle, whose size is HNetto+Sw+Sz by VNetto+Sg+Sd converted with 2.8346456692913384. It also covers the rectangle sized to ipa when a page is imported, the napis1 label in both places it is built, and the N_X/N_Y point where the imported page goes. The pairing is lopsided. Going by its name, Grubosc3 reads like a thickness (probably a line weight) rather than a coordinate, though that is my guess from the name. Either way, it is not the Y partner of _originX, which is exactly the symptom: the X placement follows the cell and the Y placement does not.

The cause is simply the wrong Y base. Every offset applied on top of it is already correct. In the N_X/N_Y block, pages with even PageTotalA shift by Sz horizontally and Sg vertically. Odd pages use Sw in place of Sz. At 90 and 270 degrees the axes swap and the signs flip to match the rotation about the origin. None of that arithmetic needs to change. Only the point the offsets are measured from is wrong, so I am replacing the base and leaving the offsets and signs alone.

The fix I want is for every vertical anchor here to read _originY, the counterpart of _originX, so each element is placed from one (X, Y) origin pair. I still need to confirm where _originY is set before this code runs. It has to be computed the same way _originX is for the current cell, or the result is just a different wrong height. I am not going to reassign Grubosc3 to hold the Y origin. That would give one field two unrelated meanings, and anything that uses it as a thickness would break. I am also not going to recompute Y inline at each call site, because that copies the row arithmetic into a dozen places that could then drift apart.

The same mismatch shows up in the frame and mask code. There the frame rectangle and x_ark_img/y_ark_img are based on Y_Ark_Sym while X comes from _originX. That code should use _originY as well, so the frame, the image and the label still line up with each other after this change. I also need to look for any other place in the class that still reads Grubosc3 or Y_Ark_Sym as a position.

The edge cases are the four angles combined with odd and even page parity, both the placeholder and imported-page branches, and the final label that is added last so it sits above the frame and marks. That label takes Obrot_sym as its angle and rect1's width and height. It must now share rect1's origin exactly, or the text will float off the box. Rotated cells matter most, because there the offsets are subtracted from the origin, and a wrong base pushes content off the sheet instead of only shifting it.

A test should impose a small job through the form, read the output PDF back with PDFsharp, and check the vertical positions of the placed pages. Cells in different rows should land at distinct heights that step by the cell height, and each imported page should sit at its cell's origin plus the top bleed in points. It is worth covering at least one rotated layout and both page parities, and confirming that the X positions stay as they are.